XamGridBarcode still has small code-quality warnings: a redundant cast in a property default and a local variable in the barcode-drawing end step that is assigned but never used. Clean these up as part of the library-wide readability pass without changing behavior.

XamGridBarcode registers WidthToHeightRatioProperty with a default of (double)3.0. The cast does nothing, because 3.0 is already a double literal, so the metadata value stays a boxed double without it. Keeping the double type matters: a dependency property whose default does not match its registered type fails at registration. I therefore keep a floating-point literal and avoid writing 3. In EndDrawBarcode, the method returns early when ActualWidth is 0 and otherwise reads ActualHeight into a local named actualHeight that nothing uses. Reading ActualHeight should have no side effects, so dropping the read leaves the method as just the early-return guard.

The same pass is renaming cryptic locals and parameters in other barcode files. I keep this file to these two edits and leave the guard and method signatures alone. No test should show any change: the default ratio is still 3.0, and drawing behaves the same for zero and nonzero widths.